The form-state icon converter still refers to the old questionnaire states NotStarted, Deleted and Uploaded. FormState now has Pending, Finished and Locked. The converter needs to map the new states so the Android list keeps showing the right status icon. Finished and locked forms both get the cloud-done icon. Pending forms get no icon.

The converter turns a FormState into a drawable id. Today NotStarted gives 0, Finished and Uploaded give ic_cloud_done, and Deleted gives ic_broken_image. Any other state falls to the default of 0. The enum now has Pending and Locked instead of those old values, so the old case labels are stale and probably no longer compile. Pending takes over from NotStarted and gets 0. Locked takes over from Uploaded and shares ic_cloud_done with Finished. Deleted has no replacement, so its case and the broken-image icon go away. I keep the switch expression and its default of 0, so a state added later still shows no icon instead of throwing.

I also update the comment to name the new states. Other code that still uses the old names, such as layouts, view models or the database model, needs a look. A test should check each case: Pending and an undefined value give 0, and Finished and Locked both give ic_cloud_done.